The settled-amounts result for a customer bill uses field names that read as though every bill is handled by a simple paid/unpaid switch: PaidNoTax, PaidTotal, Unpaid, CollectedPayments, IsPaid, Kind. Bills can now be settled partly, through ledger payments, so "Paid" is misleading when only part of a bill is covered, and "CollectedPayments" hides that the figure is the ledger's payment sum. Callers such as the bill PDF, which has to tell paid, partly paid and unpaid apart, need names that say plainly what is settled, what is outstanding, and whether the bill is fully settled.

The calculator fills BillSettledAmounts in three places. There is the legacy path, which turns on status (CustomerBillStatus.Paid or anything else). There is the ledger path, CalculateFromLedger. There is Zeros, which passes ledgerPaidSum through while every amount stays zero. The record's members are named Paid*/Unpaid*/CollectedPayments/IsPaid/Kind. Those names fit the old binary status model, but they do not describe a bill whose lifecycle events cover only part of it. The new PDF presentation logic picks Paid when the bill is fully settled, PartiallyPaid when SettledTotal is above zero, and Unpaid otherwise. Written against names like PaidTotal and IsPaid, that logic would read as a contradiction.

I am renaming the record's members to Settled*/Outstanding*/LedgerPaidSum/IsFullySettled/SettlementKind and updating every named-argument construction here to match. I am not changing any values. In the legacy Paid branch, IsFullySettled stays total > 0m, so a zero-total bill still does not count as fully settled. LedgerPaidSum stays 0m on the legacy paths and stays the passed-in sum in Zeros. Adding new fields next to the old ones would only double the confusion. A rename is clearer, and the compiler will flag every consumer that has to follow it. The record declaration, CalculateFromLedger's construction, and every reader of the old names probably live elsewhere and need the same rename. That probably includes API mappers or serialized contracts, where renaming a wire-visible field needs a look.

Tests should pin the semantics under the new names. A 100-net, 20% tax-excluded bill with a 60 payment, plus an informational event of 500 that must be ignored, should give SettledTax 10, SettledNoTax 50, OutstandingTotal 60 and IsFullySettled false. Separately, the PDF output should show paid, partly paid and unpaid states correctly.